In the platoon utility drawer, the field that holds the footprint's PlatoonTRSRenderer is named `footprintCuller`, and both TRS renderer constructors call their first parameter `culler`. Neither thing culls anything. One renders footprints, and the other is the owning PlatoonUtilityDrawer. These names mislead anyone reading the code. The names should say what each thing is, and behaviour should not change.

In this class, `footprintCuller` is a PlatoonTRSRenderer. It is built only when the visual rig supplies footprint data, from a DrawData, an MPI getter and FootprintTRSProcess. Its `allowUpdates` is driven by `platoon.draw.drawFootprints` unless the platoon is a helicopter. The matching field for icons is already called `iconDrawer`, so I'll rename the footprint field to `footprintDrawer`. That matches its sibling and what the field actually does. The field is protected, so any subclass that refers to `footprintCuller` probably needs the same rename. I still need to search for other uses.

The same wrong name appears in the constructors of PlatoonTRSRenderer and UnitTRSRenderer. There the first argument is the PlatoonUtilityDrawer, and it is used only to subscribe `DestroyedHandler` to its `Destroyed` event. I'll rename that parameter to `utilDrawer` in both. Callers pass it by position, so they are unaffected. The helicopter guard, the event wiring and the construction order all stay exactly as they are. Nothing new needs a test. The existing behaviour should simply still hold: footprints follow `drawFootprints`, helicopters are left alone, and renderers unsubscribe on destroy.